During a device IP scan, the IP field is overwritten with the address of any listed entry whose MAC belongs to this machine. This happens even when the user has picked a specific zero-conf option. That throws away the user's choice. The auto-fill should only happen in the Auto selection.

Right now, on every scan callback the loop over m_lstDeviceIpScan compares each entry's m_strMACAddress against the local macAddresses list. On a match it sets m_strIP and IpTextBox.Text, so the last matching row wins. Nothing in that loop checks m_cbBoxSelectZeroConf. So when the user has chosen a non-Auto option, their IP entry is silently replaced each time a callback fires, duplicates included. Index 0 of m_cbBoxSelectZeroConf is Auto. That is probably the only mode where the scanned address should be used.

The smallest fix is to add a SelectedIndex == 0 check to the match condition. Auto mode then keeps its current behaviour: repeated overwrites on every callback, and the last match wins. I could move the check outside the loop, but keeping it in the condition keeps the change small. The comment needs updating to say this applies only in Auto mode. Tests should cover two cases. With index 0, a matching MAC still fills the IP box. With any other index, a matching MAC leaves the user's text untouched.